The test client enters a room and at once counts itself as in the room, but it never reports that its town has finished loading, as a real client does. Tests built on it therefore do not see the server behave as it does for real players. The client should make that report on entry.

Right now the test client's stub handler RES_QuickEnterRoom just sets m_InRoom to true as soon as the server answers. A real client also sends NOTI_EndLoadingTown after it enters, and the server probably waits for that before it treats the player as fully in the town. Without that notice, later steps such as chat, whispers or PvP invites may run against a half-entered player.

The fix goes in the handler itself. It calls Proxy.NOTI_EndLoadingTown with ReliableSend and sets m_InRoom from the call's return value, so m_InRoom only becomes true once the notice is sent. Sending from the callback, rather than after a wait somewhere else, keeps the order a real client uses. The other test helper that calls REQ_EnterRoom needs the same notice, sent right after that call. A test should check that the server treats the player as loaded after entry, for example that chat sent in the room reaches the player.